A join configuration's guest and instance options come back from the join-config call as empty objects, so nothing the server sends about them can be read. Callers need guest options such as anonymous or reconnect joins and receivable invite types, plus the minimum metadata state and peered-client limit. A missing field should read as absent, not as false, zero or a default enum.

Today JoinConfigGuestOptions and JoinConfigInstanceOptions are empty classes. Their summaries say the fields come with the join-configuration calls. Those calls are arriving now: the url-based RestRoomCommunication gains GetJoinConfig returning JoinConfigResponseData, and deserializing into empty classes drops every option. I'm adding properties whose names match the JSON keys: allowReconnectJoins, allowAnonymousGuestJoins and inviteTypesReceivable on the guest side, and minimumMetadataState and maxPeeredClients on the instance side. I'm making every one nullable rather than a plain bool, int or enum. A default would make an absent key look like an explicit false, a zero limit, or the first enum member, and the summaries will say so. allowReconnectJoins gets a note that it has moved to the connectivity config. I'm keeping it so older payloads still deserialize.

The two enum types this relies on, InviteDataMaterializationOptions and RoomMetadataState_Packed, are being added elsewhere without members for now. A test should pin down that a config with only allowAnonymousGuestJoins true and maxPeeredClients 8 reads back those exact values. That same config should also leave the other members null.